When a computer is edited or copied under Mono, picking a different group in the group drop-down has no effect. The computer stays in its old group. Choosing a group in that dialog should reliably reassign the computer on Mono, just as it does on Windows.

The computer dialog tracks the group choice through the ComboBox_Gruppe TextChanged handler. FillComboBox sets ComboBoxGruppeInit before it fills the box and sets its text, so that the first event, caused by the code rather than the user, does not overwrite the computer's group. The box is a DropDownList. Mono raises no TextChanged there when the selection changes, so the handler never runs and the user's choice is lost. I will subscribe the existing handler to SelectedIndexChanged in the designer instead. That event fires on both runtimes when the index changes, so I don't need to duplicate the logic or add a second handler.

The init flag is still needed. Filling the box changes the selection once, and that first event must still be skipped, so the comments on the field and in FillComboBox should talk about a selection change rather than TextChanged. I should probably check that the fill really fires exactly one selection change, or the flag could swallow a real choice. A test should cover two things: after filling, the text shows the current group and idxGruppe is unchanged, and setting SelectedIndex to another group updates both DsComputer.idxGruppe and DsGruppe.